Reading the current user's configuration throws when no database connection is available, so any caller that only wants to check whether a role-gated feature is enabled crashes instead of continuing. Without a connection, the user should be treated as holding no roles, with role-granted features off.

The static UsrConfig getter opens Cx.Default(). It reloads through UsrConfig.Load whenever nothing is cached yet or when the cached Usuario differs from dpCx.UserName. If the connection cannot be opened, or loading fails, the exception goes straight out of the property. Callers that only check a role flag to decide whether to show or allow something have to handle that themselves, and probably most don't. I'll wrap the whole open-and-compare-and-load block and, on failure, cache a fresh new UsrConfig(). That is an empty configuration with no roles, so everything a role grants stays off.

I'm keeping the fallback in the property itself rather than adding checks at every call site. I also assume, but still need to confirm, that the parameterless UsrConfig constructor leaves the role collections empty rather than null, so downstream checks don't throw instead. The fallback's Usuario probably won't match a real user name. That means the next access once a connection exists should reload the real config. A test should cover two things: with no connection, the property returns an empty config without throwing, and a later access with a working connection returns the loaded user's config.